The licence screen still carries wording for failure reasons that no longer apply: an expired key and activation storage being unavailable. Drop those messages so users only see wording for real outcomes. The test for a refused activation still relies on the expired case.

Today the failure-message switch in LicenseViewModel maps each ProLicenseFailureKind to user-facing text, including Expired ("This registration key has expired.") and StorageUnavailable. Those reasons are going away, probably along with their enum members, so I am deleting both arms. Any value that still reaches the switch without its own arm falls to the default, "Pro is not active on this PC." I won't add replacement wording for them. The remaining arms (InvalidKey, Deactivated, Revoked, SignatureInvalid, MachineMismatch, IntegrityFailed) keep their text.

RefusedActivationShowsWhyAndKeepsTheKey builds its refusal from Expired, so it has to move to a kind that still has its own message. Revoked fits. The test still checks three things: Activated is not raised, State becomes LicenseUiState.Error, and RegistrationKey stays "PRO-KEY". It should also assert a phrase that only the Revoked text contains, "no longer valid", so the check fails if the default wording shows up instead. Other references to the dropped kinds elsewhere in the project still need a look.